The trophy chest tests each repeat the same setup. They place the piece with Host.Place, advance a frame, then pull the Container or ItemStand off the placed object. The chest tests are being tidied the same way. These tests should read the same as the chest tests, getting a ready container in one step and reloading from it. That way the setup noise stops hiding what each test actually checks.

Right now both trophy tests call Host.Place("deep_trophychest"), then Time.Frame(1f), then GetComponent<Container>() (and GetComponent<ItemStand>() in the stand test). That ceremony is duplicated, and it is easy to drift on the frame length: the chest test uses Time.Frame() while these use 1f. I'll switch to Game.Place, which hands back the Container directly. That keeps the frame advance in one helper instead of in every test. It probably waits the full frame the trophy chest needs, but I should confirm that before relying on it. I'm not adding a trophy-specific helper like the chest tests' Woodstore(), because the stand test needs the ItemStand too, and a Container-returning place covers both through GetComponent.

The reload step changes with it. Without a placed GameObject variable, I reload through container.gameObject and take the Container from the returned object, as the chest test does. The assertions must stay exactly as they are: width 8, height 1, the deer count of 3, height 2 after Columns becomes 6, the cell layout string, and the stand's Interact/visual-name checks. That shows the refactor changes setup only.